In CreateXMLFile, the parameter that carries the MappingDefinition is named `nvc`. That name suggests a name-value collection, not a mapping definition, which makes the method harder to read and maintain. The parameter should have a name that says what it holds. Behaviour should stay exactly the same, and callers should need no changes.

CreateXMLFile takes a MappingDefinition and reads three things from it: its Mapping, the file name through GetFileNameForKey, and GeneralSettings.OutputDirectoryPath. The parameter is called `nvc`, probably a leftover from when a name-value collection held this data. Next to `nsmgr`, `tables` and `existingFilesList` it is the one name that misleads. I am renaming it to `mappingDef`, which matches its type and stays short. A longer name or a new wrapper is not needed for a rename.

The method is private static and callers pass arguments by position. So the new name should not affect any call site, though a quick search for a named argument `nvc:` is worthwhile. Inside the method, every use needs updating: the null check, the Mapping read, the GetFileNameForKey call, and the output path. The comment above the null check mentions the parameter by name, so it needs the same edit or it goes stale. That check still only prints an error and does not stop the method. This rename does not change that and does not fix it; it is a separate issue. No new test is needed. The existing output for a sample workbook should be identical before and after.